When the "Group" rule parameter is on, each row's group currently collects every element inserted so far in the run, including those placed by earlier rows. Each row's group should contain only the elements that row inserted, so groups are correct and do not overlap.

Right now the loop shares one insertElementData across rows. After the insert switch on rci.Rule, if GetValueBoolean("Group") is true, the code builds the ElementId list from all of insertElementData.Items and passes it to NewGroup. The comment even says it takes items from earlier rows. From the second row on, that means elements already grouped earlier get fed into the new group. That produces wrong groupings, and probably errors when NewGroup gets elements that are already in a group.

I could reset or recreate insertElementData for each row. But it is shared on purpose, and other code may depend on the full accumulated list, so that needs a look first. The smaller fix is to record the item count before the insert switch, using Items?.Count ?? 0 so a null list counts as zero, and then Skip that many when gathering ids. If a row inserts nothing, the list is empty and NewGroup may throw, but the existing try block still wraps that call. A test should run two rows with Group on and check that the second group holds only the second row's elements.